The field-of-view drawing script for guards works, but its mesh-building code is hard to read. The locals in the mesh setup and in Update have meaningless names such as array, array2, num through num8, vector through vector4, a and a2. Degrees are converted to radians with a bare literal, 0.0174532924. Anyone who wants to adjust the view cone has to work out which value is which corner of each slice. Please make the code self-explanatory without changing the mesh it produces or how it renders.

The script builds a fan-shaped mesh for each guard's field of view. At setup it allocates 4 * quality vertices and 6 * quality indices, fills a normals array with straight-up vectors, and fills a UV array with zeros. Every frame, Update takes the enemy angle and spreads the cone from enemyAngle - angle_fov to enemyAngle + angle_fov. It divides that range into quality slices of angleSpace each. For every slice it computes two directions, places four points at dist_min and dist_max along them, writes the vertices and two triangles, and then advances both slice angles. The result goes to Graphics.DrawMesh in world space on layer 1.

Nothing here is broken. The problem is readability. In setup, "array" is really the normals and "array2" the UVs. Update reuses those same two names for the vertex and triangle buffers, so they mean different things in two methods. num and num2 are the cone bounds, num3 and num4 the running start and end angles of the current slice, and num5 through num8 the four vertex indices. vector through vector4 are the quad corners, and their numbering does not match the order they are stored in. That mismatch is the confusing part. vector3 is the inner point on the end direction, but it is written to the fourth slot, while vector4, the outer end, goes to the third. An existing comment explains the order, but only careful reading connects it to the names.

I plan to rename only, so I don't accept any change to behavior. The names are normals, uvs, minAngle, maxAngle, sliceStartAngle, sliceEndAngle, startDirection, endDirection, innerStart, outerStart, innerEnd, outerEnd and v0 through v3. With them, "vertices[v2] = outerEnd; vertices[v3] = innerEnd" now reads like the comment about inner, outer, next outer, next inner. I replace the literal 0.0174532924f with Mathf.Deg2Rad, which is the same single-precision constant, so the output should not move. I also drop the (float) cast on quality in the angleSpace division. maxAngle - minAngle is a float, so the division is already floating point. I trim the comment that explained the magic number and keep the remark about the 0.1 height.

I considered going further. The four corner vectors are declared outside the loop and initialised to Vector3.zero, although they could be loop-local. The per-frame allocation of vertex and triangle arrays could also be hoisted. I leave both alone, because moving declarations or buffers around mixes real changes into what should be a pure rename, and that makes review harder. The triangle index pattern (v0, v1, v2, v2, v3, v0) and the winding order stay exactly the same, so face culling is unchanged.

There are few edge cases. With quality at zero, angleSpace is a division by zero. The loop never runs and empty arrays are assigned, which is the current behavior as well. The value of angle_fov is not affected. The setup arrays are written to mesh.uv and mesh.normals just as before. Nothing else in the project should need to change, because every renamed identifier is local. The class name, fields and method signatures stay the same. Other scripts that set quality, dist_min, dist_max or the material probably reference those fields directly, and those fields are untouched.

For verification, a test should build the mesh for a fixed transform position, enemy angle, angle_fov, quality and distances. It should then check that the vertices match the previous output exactly, and that the triangle array equals the 0,1,2,2,3,0 pattern offset by 4 per slice. It should also confirm that all normals are (0,1,0) and all UVs are zero. A quick check in play mode that the cone still draws around a guard would cover the rendering side.